The handlers that react to a change of country and of championship in the selection combo boxes are hard to read. Both store the selected database id in a variable called `num1`, which says nothing about what it holds. They wrap values that are already integers in extra casts. The team loop also keeps a counter that appears to do nothing. I want these handlers cleaned up so each id's name says what it is and the noise is gone. Filling the championship and team combo boxes must behave exactly as it does today.

When a country is picked, the handler reads `CorrespondanceIdPays[comboBox_pays.SelectedIndex]` into `num1` with an explicit `(int)` cast. It then copies it into `PaysId` with another `(int)` cast, though `num1` is already an `Int32`. It concatenates the value into the two championship queries, the `SELECT *` and the `COUNT(*)`. The championship handler does the same with `CorrespondanceIdChampionnat` and its own `num1`, which feeds the team query ordered by `nom_equipe` and the matching count. Inside the reader loop it increments `num2` on every row. That counter is declared just before the loop. I only ever see it incremented, never read.

Nothing here is a functional defect. The problem is that two unrelated ids share the meaningless name `num1` across neighbouring methods, so a reader has to trace the right-hand side to know whether it is a country or a championship. I am giving them names that match their role: `idPays` in the country handler and `idChampionnat` in the championship handler. That matches the French naming already used for `PaysId` and the correspondence arrays. I am replacing the name everywhere it appears in each method, so the SQL text produced stays character for character the same.

The casts need care before I drop them. `CorrespondanceIdChampionnat` is allocated as `new int[count]`, so indexing it already yields an `int` and that cast is pure noise. For `CorrespondanceIdPays`, I still need to check its declaration. If it is an `int[]` or `List<int>`, the cast can go. If it is an object-typed collection, removing the cast would stop the code compiling. In that case I would keep a conversion there. The cast on the assignment to `PaysId` is redundant in either case once the local is an `Int32`.

For `num2`, I should look through the rest of the loop body before deleting it, including the `cpt` command whose text sits between the visible parts. If nothing reads the counter, removing both the declaration and the increment is safe. Leaving the increment alone would not compile once the declaration is gone. Everything else stays as it is: `equipeid` is still reset, the combo boxes are still initialised, and `CorrespondanceIdEquipe` is still built. A `SelectedIndex` of -1 behaves as before, because indexing is untouched. No other file refers to these locals, so nothing outside the two handlers has to change.

Since behaviour must not move, a test should pin the observable results. Selecting a given country should set `PaysId` to the mapped id and fill `comboBox_champ` with that country's championships. Selecting a championship should fill `comboBox_equipe` in ascending name order. `CorrespondanceIdEquipe` should stay aligned index for index with the combo box entries, exactly as it does now.